The test base class can only start the game fresh once, in its constructor. Tests need two more things. They need to simulate the program being started again, keeping only the saved PlayerPrefs and the clipboard, so saved editor levels and progress can be checked after a relaunch. They also need an easy way to ask whether a named UI object is currently visible.

Today the GameTest constructor does all the start-up work. It calls Engine.Reset and ResetStatics, points PlayerPrefs.FilePath at prefsFile, clears GUIUtility.systemCopyBuffer, seeds UnityEngine.Random with 1, and sets output from Host.Init. To simulate a relaunch I'll move everything except the clipboard clear into a protected Restart method, which the constructor calls after clearing the clipboard. A relaunch then keeps what a real one keeps, the prefs file and the clipboard. Tests that export or save before a restart and import or load after it, like the editor save/load test, can depend on that. Restart re-seeds Random, so results after a restart are deterministic.

For visibility, the new panel and editor tests check whether panels are hidden or slid out. A static Shown(path) helper will split the path on '/' and take the first name as a root object from Engine.RootObjects(). It finds the rest of the path with Transform.Find and returns activeInHierarchy, so an object whose parent is inactive counts as hidden. A missing path throws rather than returning false, and that is acceptable because it shows up a typo in a test.